The test helper switches the turret off entirely when a test asks for no turret. This leaves the scene unlike the real game and makes turret and health behaviour impossible to test. Tests that want a quiet turret should keep it present and targetable, with only its gun unable to fire.

Right now Play.Main(turret: false) calls SetActive(false) on the Turret's GameObject. Its collider, its Destructible and its aiming all disappear from the scene. HitTests already works around this by calling Play.Load and then emptying gun.flashes by hand. That pattern is the one I want as the default. So Main gets an armed flag, and when it is false the turret's gun gets an empty flashes array, which probably means it has nothing to fire from. The turret stays active, so a new health test can still find it and damage it through Play.Find. Load also returns Scenes.ship, which lets turret tests get the ship without waiting for the first frame.

In this shooting file, the two tests still face the ship pitched by -90 and count Laser objects. With the turret still active but unarmed, those counts should not pick up any turret lasers. Each call site swaps turret: false for armed: false. The same goes for the cursor, flight and hit tests. The hand-rolled FireAt in HitTests collapses into Play.Main(armed: false).